The geocoding results coming back from the Google service have address component types in the lower-case form Google uses (for example "route"). The app expects them in upper case, as GeocodingResponseDTO does. The service should return the types upper-cased so the app can read them correctly.

Right now the method maps each Rest.Result to a GeocodingResult with AutoMapper and returns that list directly. The address component types therefore pass through unchanged in Google's casing. The app reads them in upper case, like GeocodingResponseDTO, and lower-cases them again before sending them to the back-end. So the values it gets from this path don't match what it expects.

I'll keep the mapped list in a local and upper-case every component's Types with ToUpperInvariant before returning it. I'm not touching the AutoMapper configuration, which is only set up once behind _mappingHasBeenCreated. A post-pass after mapping is simpler and easy to read. Some results may have null AddressComponents and some components may have null Types, so both need guarding. A test should check that a result with "route" comes back as "ROUTE", and that nulls don't throw.